The hand-written render-tree code in the kitchen menu page is full of redundant casts. Enum values like AlignItems.Center and Justify.FlexStart are cast to their nullable forms, MenuId is cast to int?, and the portions count is cast to object? before it is passed to AddContent. These casts add noise, make the render code harder to read, and are inconsistent with how other parameters such as Row, Spacing and KitchenId are passed. I want the page's component parameters and content passed directly, with no redundant casts, and with rendering behaving exactly as it does now.

This page builds its UI by calling RenderTreeBuilder directly. It opens MudStack components and sets AlignItems and Justify, opens ShoppingList with KitchenId, MenuId and TakeInventoryIntoAccount, and writes the portions count with AddContent in RenderMenuRecipe. In several places the value is wrapped in an explicit cast: (AlignItems?)AlignItems.Center, (Justify?)Justify.FlexStart, (int?)MenuId and (object?)ri.Portions. The parameter values are passed as objects, so these casts only box the same value a different way.

A nullable value that holds something boxes to the same box as the plain value, so a component receiving (AlignItems?)AlignItems.Center gets the same boxed AlignItems as it would from AlignItems.Center. The casts therefore change nothing at runtime. They only clutter the code and hint that the target parameter is nullable when that does not matter here. The neighbouring calls, such as Row, Spacing and KitchenId, already pass plain values, so the page is inconsistent with itself. The same pattern appears in other render code (the recipe list grid, the menu and recipe dialogs, the layout logo Height, and the recipe page's RecipeId), and I am cleaning those in the same pass so the style stays uniform.

The alternative would be to keep the casts as documentation of the target parameter type. That information belongs on the component's parameter declaration, though, not at every call site, so I am dropping the casts. For MenuId, whose declared type is not visible in this file, it still needs checking. If MenuId is already int?, the cast is a no-op. If it is a non-nullable int, the boxed value is identical either way. In both cases the receiving parameter gets the same value.

The AddContent change for portions needs more care, because removing (object?) can change which AddContent overload is chosen. If Portions is a type with a more specific overload, or has a different ToString, the text output could change. I expect it still renders as the same number, but it is worth confirming which overload binds and that the rendered text is unchanged. Sequence numbers, parameter names and ordering all stay the same, so diffing and render-tree identity are unaffected.

No other edits are needed in this file. Beyond checking that it compiles, a render test for the menu page should pin down three things. The menu header and recipe stacks should still receive centered alignment and the expected Justify values. ShoppingList should still receive the correct MenuId. The portions text should read the same as before, including for a fractional or null portion value if the type allows one.